In the test host, hovering a cave, a cave's shortcut or the expedition shows no tooltip, because these are skipped when tooltips are wired. The cave and expedition tooltips should appear in tests as they do in the game. Then tooltip behaviour, such as one item per forge marker, can be tested.

Right now the host's Tooltips method takes only the label tooltip prefab. It walks every advanced input listener, resolves its filler, and skips any listener whose object has no tooltip filler or whose filler is a Cave, ShortcutButton or Expedition. Those objects fill tooltips of their own kinds, so handing them the label prefab would be wrong. As a result they get no tooltip at all in tests. I'll build a cave tooltip prefab and an expedition tooltip prefab in the level prefabs. The cave tooltip's forgeMarkerItemPrefab has to be set before it is completed. Tooltips will take the whole LevelPrefabs so it can pick a prefab per filler kind: caves and shortcuts get the cave prefab, the expedition gets the expedition prefab, everything else keeps the label one. The caller passes levelPrefabs instead of its tooltip field.

The test plays the level, presses the shortcut button clone and looks in the active canvas's tooltips panel for a TooltipVisualCave. It checks that the tooltip has exactly one TooltipVisualCave_Forge per entry in Cave1's forgeMarkers.